After the profit summary dialog is dismissed, the arena award panel should play its going-back clip, hide itself and report OnDismissAnimationCompleted. The trigger and the scene wiring should agree on a plain GoBack set to true, so the dismissal reads naturally and works.

At present MenuSceneArenaAwardPanel.OnProfitSummaryDialogDismissed sets the Animator bool "GoBack" to false. The scene setup wires the panel's dismiss clip on "GoBack" equal to false, with OnDismissAnimationCompleted as its callback. That pairing is odd. Setting a bool to false is also its usual resting value, so whether the transition really fires on dismissal probably depends on the animator having moved GoBack to true earlier. That still needs a look. Keying the going-back transition on GoBack true is the natural reading, and it makes the dismiss an explicit state change.

I am changing both sides together. The panel sets GoBack to true, and the MenuClip wiring for awardPanel keys the going-back clip on GoBack true. I am also updating the comment. Changing only one side would leave the transition unreachable. The entering clip wired with no parameter to OnReadyForAwardScreen keeps its wiring. A test should dismiss the profit summary and assert that the dismiss clip plays and OnDismissAnimationCompleted is reached.